The three integer properties for player health, shield power and enemies alive each repeat the same setter by hand: compare, assign, then raise an event. This duplication makes the setters noisy and invites copy-paste slips. I want the setters collapsed to one line each, with exactly the same behaviour: an event fires only when the value really changes.

Right now PlayersHealth, PlayersShieldPower and EnemiesAlive each have a setter that checks the backing field against the new value. Only if they differ does it assign and call Raise with an event. Health and shield both raise PlayerHealthUpdated, and enemies raise EnemiesAliveUpdated. The logic is identical in all three, so I'll pull it into one private helper. It takes the field by ref, the new value, and the event handler, and it does the compare, assign and raise in one place. Each setter then becomes a single call.

Passing the field by ref is what makes this work. Assigning a copy would leave the property unchanged. I'm passing the handler's current value, which matches what Raise already receives today, so a null or unsubscribed event behaves as before. I'll type the handler parameter as System.EventHandler. That assumes these events are plain EventHandler, which I should confirm in the declarations. The levelOver flag is a bool with different semantics, so I'll leave it alone. A test should check that setting the same value raises nothing, and that a changed value raises the correct event exactly once. That includes shield power raising PlayerHealthUpdated.